The DPI helper has some clumsy code. It declares `dpiX` and `dpiY` uninitialized, then assigns them on later lines. `Dpi.Equals(object?)` carries a null check that adds nothing. Tidy both so the code reads cleanly, in line with the same cleanup in the version-fetching classes, without changing behaviour.

At present the DPI lookup declares `uint dpiX, dpiY;`, calls `MonitorFromWindow`, and only then sets both to 1 before passing them by `ref` to `GetDpiForMonitor`. Declaring and initializing them in one statement right before the call keeps the same default of 1 and reads more clearly. They must still be definitely assigned before they go by `ref`, so the initializer matters. This is the same cleanup as in the version-parsing classes, where separate declarations are being merged with their first assignment.

In `Equals(object? obj)`, the pattern `obj is Dpi dpi` already fails for null. That makes `(obj is not null) &&` redundant, and I drop it. The behaviour stays the same: a null or non-`Dpi` argument returns false, and a matching struct defers to `Equals(Dpi)`. A test should check that `Equals(null)` is false, that another type is false, and that boxed equal and unequal `Dpi` values compare correctly.